When a popup is shown a second time while it is already showing, the UI cameras that the first show turned off can stay off after the popup is hidden. Hiding the popup should always bring back every camera that showing it disabled.

In the disable branch of the camera toggle, `cameraList_` is cleared first and then refilled from `FindObjectsOfType(typeof(UICamera))`. That call returns only active objects, so a second show while the popup is already up finds the first show's cameras already turned off. Clearing first throws away the only record of them, and the enable branch, which walks `cameraList_` calling `EnableCollision(true)`, never turns them back on. The fix is to move the clear out of the disable path and into the enable path, after the restore loop, so the list builds up across repeated shows and is emptied only once everything is back on.

An edge case is a camera being added twice over repeated shows. That is probably harmless, since re-enabling is idempotent, but the fill logic still needs a look. A test should show twice, hide once, and check that all cameras are active again and the list is empty.